In the booking entry grids, handler and variable names don't match what they refer to. The display-text handler on bandedGridView1 is named after gridView1, a closing-date string is called ETA, and container quantity values are called iLength. I'd like names that match, so the code is easier to read and maintain, with no change in behaviour.

This file is designer code, and it wires bandedGridView1.CustomColumnDisplayText to a handler called gridView1_CustomColumnDisplayText. The matching code-behind method carries that same name, which suggests a gridView1 that the event doesn't actually belong to. I'm renaming the method to bandedGridView1_CustomColumnDisplayText. The subscription here has to change at the same time, because the designer refers to the method by name and the build breaks if either side is left behind. The same pattern shows up in other forms of this namespace, so I'm updating their designer wiring and code-behind together. I considered only adding a comment instead, but a comment does nothing about the misleading name.

While I'm in there, I'm renaming the ETA local, which actually holds COT_Date, to Cot_date. I'm also renaming iLength in the TxtCTQty*_Leave handlers to iQty, since those handlers read quantities. None of the logic changes. The string comparison against DateTime.Today.ToString() stays exactly as it is. To check this, it's enough that the project compiles and that display text and cell highlighting in the grid behave as before.